The browser tests are harder to read than they should be. The sign-in helper fills the login form using a LINQ pairing trick that writes the field/value list out twice, and the item-search test sends a stray Backspace after clearing the search box. I want the sign-in steps to read plainly and the search test to do only what it means to do: clear, show, check all documents.

The sign-in helper has an inline array of alternating field names and values, such as "UserCode" with user and "HoCode" with "TSTH". It runs Select with index into anonymous objects, filters to even indexes, then indexes a second copy of the same literal at i + 1 to get the value. It works, but the array is duplicated and the intent is hidden. I'll put the literal into one local string array and step through it by two, calling FindElement by name on fields(i) and SendKeys with fields(i + 1). The array has an even count, so i + 1 stays in bounds. The order of fields is the same as before, so the form fill doesn't change. I prefer this to a dictionary because a plain array keeps the order explicit with no extra types.

In the search test, the Backspace after Clear() on txtItemSearch adds nothing. The assertion that matters is that clicking btnShow after clearing brings back TSTB1, TSTB2 and TSTB3, waited on through Docs. That WaitFor check still has to pass with only Clear before the click. If it doesn't, clearing alone isn't resetting the filter, and I should look at why rather than put the keystroke back.